When a new financial year is opened, the step that copies the GST section field mappings from last year's cGST_Sectiondetails table into the new year's table still names the column sAlmenoFieldName. The rest of the product now uses sFocusFieldName for that column: the field-mapping definitions and the rate- and amount-column queries. The year-carry-forward copy must use the same column name so the new year gets last year's mappings and the GST screens keep working.

Today the year-creation code builds dynamic SQL into @SQLString. It inserts into cGST_Sectiondetails_ for @iCurrentYear, selecting iSDId, iSId, sParameterName, sAlmenoFieldName, sColumn and the other mapping columns from the @iLastYear table, then runs it with EXEC through objBLReg.GetExecute. Elsewhere the column is being renamed to sFocusFieldName. The GSTFieldsMapping initialisers, the RMC rate-column query and the camt/samt amount-column lookup all read and write sFocusFieldName now. If the tables carry the new name, this INSERT…SELECT names a column that no longer exists and the copy fails. The failure is easy to miss because sError is cleared before the next statement. The new year would then start with no section details.

The fix is to rename the column in both the insert list and the select list. Both year tables need the same name. I keep the rest of the statement as it is, including the varchar(3) casts of the year ids. I still need to check that the scripts creating cGST_Sectiondetails_ tables, and any upgrade of existing company databases, use sFocusFieldName. Otherwise the copy from a year created under the old name would fail. A test should create a year from one that has section details, then confirm that the rows, including the field-name values, appear in the new year's table and that sError stays empty.